The tests for the Light (106) and Extend (112) specials in level 20 need updating. The Light test currently checks only the case where one total is 4 and the other is empty, expecting a bottom 4 to stay lit, and it never checks that other specials get dimmed. The Light test should instead cover two real totals that differ, where only the tile that closes the gap stays lit and both regular tiles and specials are dimmed. The Extend test's seed and popup timings also need correcting so that it reaches its tap at the right moment. Without these fixes the tests don't pin down how the hint actually behaves.

Right now LightDimsTheTilesThatWouldNotEvenTheTotals plays level 20 with seed 8. It taps 4 to get top=4 bottom=0, then activates 106. It asserts that tile 4 sits at a negative y, meaning the bottom row, with no "dim" suffix, and that tiles 18 and 14 are dimmed. That only covers the trivial case where the hint just mirrors a lone tile. It says nothing about specials, which can't even anything out and so should also be dimmed while Light runs.

I want a case where both totals are nonzero. With seed 8, tapping 14 and then 18 gives "top=14 bottom=18". The bottom is 4 over the top, so only a top 4 evens them. The assertion therefore becomes tile 4 at positive coordinates with nothing after it. For the dimmed side I pick tile 10 and tile 19, which are ordinary tiles that don't fit, and tile 104, which is a special. That checks the "specials too" part directly. I drop the wait after the first tap because the second tap follows straight away. The popup waits become 9 and 6, which probably reflects when the two HidePopupSpecialTutorial popups actually appear for this seed. If the waits are wrong, the tap misses the button and the screens shift, so the numbers need a check against a real run rather than trust.

The Extend test has the same timing issue. I move it to seed 1 with waits of 9 and 3 before the two popup dismissals. The rest stays the same: tap 112 and then show at 0.1, 3 and 9 seconds. Its existing assertion on the _extendBuffIcon with enlarge_0 is unchanged.

One edge case matters here. The regexes match up to a newline, so "tile 4 at (x, y)\n" fails if any suffix follows. The lit check therefore depends on "dim" being the only trailing annotation. I should also make sure tile 4 is really on the top row for this seed, and that 10, 19 and 104 are all on screen. Otherwise the Matches calls fail for reasons unrelated to dimming. No production code changes; this is test data only.